When an ingredients view is closed, it stays hooked to the notice that reloads the ingredient list. A disposed view can then keep reacting to food list reloads. Its delete and move actions must also use the current ingredient-line commands.

The constructor subscribes OnListReloaded to AppHost.FoodListLoading. The teardown code detaches OnListReloaded from AppHost.FoodListAdded instead. The other three events (FoodLineChanged, FoodListLoaded, FoodOrderChanged) are added and removed in matching pairs. The reload one is not, so its delegate is never taken off FoodListLoading. The closed view stays reachable from AppHost and still gets reload notices.

The fix is to detach from the same event that was attached, FoodListLoading, with the same handler type, FoodListAddedHandler. I keep the existing pattern of building a new delegate to remove, which works because delegate equality compares target and method. I am not adding a "dispose" flag check in the handler: that would hide the leak rather than remove it.

In DbDelete and DbMove, the ingredient commands should be RemoveIngredientLinesCommand and MoveIngredientLinesCommand. That probably follows the line-based naming of RemoveFoodLinesCommand and MoveFoodLinesCommand that the day binder uses. Their constructors still take (food, list) and (food, list, up). Any other callers of the old command names still need a look.

A test should dispose the view, raise FoodListLoading, and check that OnListReloaded does not run.